The ID enums give the "no value" slot different names in different places: NONE in some, UNKNOWN in others. The enum's first entry is moving to a single name, ZERO. The database master's loops still compare against the old names for both MonsterId and GroupId, so they need to use ZERO. This keeps the codebase consistent and lets it build.

In the database master, both loops walk every MonsterId.ID value. Each one skips the placeholder entry, GRAVE and NUM. They also treat a targetGroupId equal to GroupId.ID.NONE as "no group filter"; otherwise they keep only monsters whose GroupId.GetGroupId matches. The placeholder in both enums is now ZERO across the project. Popups that compared against UNKNOWN and new code such as the room manager and bottom menu already check for ZERO. So the NONE references here will no longer compile. The fix is a rename in both the skip check and the group-filter check, in both loops. The meaning does not change: ZERO still marks "no monster" and "all groups".

I keep the comparisons explicit rather than relying on the enum's numeric value being 0. Explicit checks read better and match the style of the other files. The counting loop and the parameter loop must stay identical so counts and listings agree. A test should confirm that passing GroupId.ID.ZERO still covers every monster except ZERO, GRAVE and NUM. It should also confirm that a specific group still filters correctly. Other callers that pass NONE as the target group probably need the same rename.